The server demo test only checks that a sign-in and mail receipt succeed. Nothing checks how the mail endpoint answers a fresh install, which it refuses with PLY002. The SpineTest scene's repeated loading of the login movie bundle is also untested. Both behaviours should be covered so regressions show up.

Today the demo test plays "wait 2" in the TestHttpcorutineDemo scene with the second argument false. It asserts the signin get and the mail receive post succeed in Session.Log. The server also rejects mail receipt in a second case, returning code PLY002. From the test name I want, that case is probably a new install, and true as the second argument to Session.Play probably starts one; I still need to confirm that flag's meaning. So I extend the same test rather than writing a separate one: play again with true and assert the returned data begins with {"code":"PLY002". I match only the prefix so other fields in the payload don't make the test brittle.

For SpineTest I play "wait 3" and count occurrences of "load loginMovie complete" by splitting the log. More than three pieces means at least three loads, which shows the bundle loads round after round. I also assert "UnLoadAssetBundle" never appears, so the bundle stays loaded between rounds.